Two tests in the Scan-button area each repeat the same long harness: register the device, log into Main as the owner, load the patient by file number, press Scan, answer the dialogs that pop up, read back the patient's record, and unregister in a finally block. They differ only in how the viewer is driven and how each scan is labelled. The copies are already drifting apart: only one handles the composite-save dialog. I want a single shared way of running this flow, so each test states just its viewer steps and expected record.

Right now AScanFromTheScanButtonIsSavedOnceRightAfterThePattern and ACompositeKeptAsScanIsRecordedOnceBesideTheScanTakenAfterIt both call Register(false), then DialogDriver.InMain with "owner"/"secret1". Inside Main they press btnLaodPatient and btnScan and project Global.patient.Scans into a string array. The dialog callback tests whether the form is a ViewScans and drives it. Otherwise it skips C5Scan and calls DialogDriver.Answer on everything else. Both wrap this in try/finally with Unregister(Serial). The only real differences are the label function used in the Select and the body of the ViewScans branch. The composite test also clicks "Scan" on SaveComposite, which the pattern test does not.

The need is plain duplication. Any fix to how Main is entered, or how stray dialogs are answered, has to be made twice. The SaveComposite branch shows how easily the two drift apart. I'll pull the common part into a private helper that takes the file number, a Func<ScanClass, string> for labelling, and an Action<ViewScans, int> for driving the viewer, and returns the record. That keeps each test's intent visible: the patient it builds, what happens in the viewer, and what record it expects.

I considered a more generic helper that takes the whole dialog callback. That would just push the same if/else chain back into every test, and the dialog answering is exactly the part I want shared. Passing only the viewer behaviour is narrower and matches the one axis along which the tests vary. The file number stays a parameter rather than being generated inside, because each test builds its patient with ViewerTests.Patient under its own prefix ("PAT", "CMP") before running the flow.

Folding the SaveComposite handling into the shared callback means the pattern test now clicks "Scan" on that dialog instead of falling through to Answer. That test never presses M, so it probably never sees SaveComposite, but it is worth keeping in mind if it ever does. Another ordering change: Register(false) moves inside the helper, so in both tests the patient is now created before registration rather than after. I still need to check that ViewerTests.Patient doesn't depend on the device being registered. The composite test already keeps registration separate from its own setup apart from that ordering.

The composite test's `composed` flag stays a local captured by the lambda. It is mutated across several viewer callbacks, so a closure is the natural place for it. I also keep the `n == 1` check for the first viewer appearance, and the Global.newScans.Count conditions, inside the per-test actions. Those conditions are the test-specific sequencing and should not be generalised. The try/finally around Unregister(Serial) moves into the helper, so a failing assertion inside Main still unregisters the device.

Behaviour under test should be unchanged. The pattern test still asserts the record { "pattern", "", "older" } and that a fresh PatientClass(id) holds 3 scans. The composite test still asserts { "", "composite", "", "older" }. Both should pass exactly as before. If either changes outcome, that points to the Register ordering or the added SaveComposite branch, not to the scan-saving code itself. The helper's summary comment should say what it does: loads the patient by file number, hands the viewer to the caller, keeps a composite as a scan, and answers the other dialogs.